The shell no longer builds cleanly. Several members it relies on have been renamed or retyped in other files: the dock accessor now returns the dock object rather than its window, the own-process id has a new name, and the widget and bar redraw helpers changed. This file still uses the old names, and the theme check still redraws through a path the normal lifecycle does not use. This file should build against the current members, and the theme check should exercise the same rebuild route users hit. Settings must also be readable from outside the class.

This file is the core part of the partial class Shield. It still refers to members by names the rest of the class has moved away from. WindowsList skips the app's own windows by comparing each window's pid with `own`, but the tests elsewhere already use `ownProcessId` for that value, so the filter should use the same name. In Period, the wait-and-retry branch checks `states` before it sleeps 250 or 220 ms and calls QueueNext. That guard should be `waiting` now. I still need to confirm where `waiting` is declared and that it keeps the meaning the old guard had: non-null while a pending sequence exists. Otherwise the sleep choice and the QueueNext retry would quietly change.

The field `pm` is a bare abbreviation sitting next to `pmPid` and `retryPm`. I am renaming the Process field to `presentMon` so its purpose reads at the declaration. I am leaving `pmPid` and `retryPm` alone, because renaming them would widen the change for no functional gain. Every use of the old field name in this class has to follow the rename, and the compiler will flag any that I miss.

`Config` is currently private by default. The dock code now builds each DockView with `Side = Config.DockPos`, and other helpers may need the settings too. So I am making `Config` internal rather than passing the values around. The wider visibility stays inside the assembly, and no public surface changes.

VerifyThemes is the main behavioural point. Its comment says switching sizes must use the single size/customization route. It steps `Config.Size` to 37, then to 24, calling Apply each time, and calls BuildBar. After that it calls DrawWidgets and DrawBar, which are separate redraw helpers the normal lifecycle does not go through. I am replacing them with Widgets followed by another BuildBar. That way the check rebuilds the widgets and the bar the same way a real customization does, instead of passing through a side path. Calling BuildBar twice is deliberate. The second call makes sure the bar reflects the widgets just rebuilt. I need to confirm that BuildBar can run twice in a row without leaving duplicate children.

Other files are changing alongside this one. DockWindow now returns the DockView, so callers that need the Window reach it through `.W`. The dock check is renamed to AcceptanceTestRun. No sites in this file appear to need editing for those, but I will search for any remaining DockWindow uses that expect a Window. For testing, the acceptance run should still report the search window visible with the panel hidden and the dock visible at startup. The theme switch from Large through Balanced to Small should finish with the widgets and bar built once each, not duplicated. The window list should still leave out the shell's own windows.